PatchUtils is out of step with the naming used for private fields elsewhere in the project, and its XML reading passes reader settings that add nothing. It should be tidied to match, and serialising and reading back VersionInfo must behave exactly as it does now.

PatchUtils keeps a single static XmlSerializer for VersionInfo in a private readonly field named Serializer. DeserializeXMLToVersionInfo and SerializeVersionInfoToXML both use it. Private fields elsewhere, such as _progressService and _manager, use an underscore and camelCase, so I am renaming the field to _serializer and updating both call sites. The deserialiser also builds an XmlReaderSettings just to set DtdProcessing to Prohibit. As I understand it, that is already the default for settings that XmlReader.Create builds when none are passed. Creating the reader straight from the StringReader should therefore behave the same, and the method gets shorter. I will confirm that default before relying on it.

Nothing in the public surface changes. Callers keep using GetVersionInfoFromPath and SerializeVersionInfoToXML. The writer settings, the UTF-8 encoding without a BOM, and the empty namespace handling stay as they are.

Other work alongside this moves tests around. The round-trip test in DownloadEngineTests goes away, and the version text test now reaches the cached file through app selection instead of writing it directly. I still want some test to pin down that a written VersionInfo reads back equal. Ideally a test should also show that a document carrying a DOCTYPE is still rejected on read.